The InputPassword widget's Kind class does not compile. Its Icon getter returns _icon, but that field is never declared. The file also carries using aliases and namespace imports it does not need. The model project needs to build cleanly so the widget's icon resolves as it does for other Kind classes.

The nested InputPassword.Kind overrides Icon by returning _icon, but nothing in the class declares that field. Other Kind classes, such as the one for ReferenceIf, keep a private static readonly Icon _icon. That one is loaded once in a static constructor and shared, so the getter does no loading. I'll declare the same private static readonly field in InputPassword.Kind. A static constructor probably assigns it, as in the other Kinds, but I still need to check that it exists for this Kind. If it doesn't, the Icon getter will return null.

The file also has the aliases DisplayNameBuilder and DataType and the ServiceStudio.Help import, which look unused here. Removing them matches the cleanup in sibling files. The DataType alias onto BridaNia.ObjectKeys could also clash with model types of the same name. Other files are moving to global::ServiceStudio.Model qualifications for the same reason. I should still confirm that nothing else in this partial class depends on the removed aliases. A build succeeding, plus a check that InputPassword.Kind.Icon is non-null, would pin this down.